The paediatric survey form no longer lines up with the shared constants. Its pain-site loading names body parts with an "Area" prefix and long forms such as lower back and middle back. These names no longer match the body-part codes the pain-map control uses, so the form cannot be built against them. The Submit button also runs the carer-impact checks when the survey target is the carer questionnaire, not the carer-impact one. The form should compile again, show the saved "other" pain sites on the map, and validate each questionnaire with its own rules.

When the survey loads, the form builds a list of CodeSetConstants.BodyParts from the Flag_PainSiteOther_* fields of _pedSurvey. It casts _pedSurvey to ESurvey for each check and gives the list to cusPainSiteOther.AreaSelected. Each flag equal to 1 adds one value, in a fixed order, and with no flags set the list stays empty. The values it adds have names like AreaAbdomen, AreaLowerBack, AreaMiddleBack and AreaUpperArmLeft. The pain-map user control now keys its checkbox dictionary and click handlers on Abdomen-style names: LowBack, MidBack, UpperArmLeft, UpperArmRight. So the BodyParts set has probably settled on those names, and the Area-prefixed references here no longer resolve. I still need to check the enum itself to confirm every name I use exists.

The fix is a plain rename of each added value to the matching member: Abdomen, AnkleLeft, and so on through WristRight. I take LowBack and MidBack where the old code said LowerBack and MiddleBack, because the control uses those names. I keep the flag-to-part pairing and the order of the checks exactly as they are. AreaSelected should get the same set of sites as before, only under the current names. The flags already carry short names like Flag_PainSiteOther_LowBack, so the new names line up one to one with the flag suffixes. That makes a wrong pairing easy to spot. I could replace the 33 if-statements with a table or reflection over the flag names. I don't, because that would change behaviour and scope when all I need is for the names to match.

The second problem is in btnSubmit_Click. It calls validateCarerImpact() when SurveyTarget equals GenericSurveyTarget.Carer. Elsewhere the survey targets split into Patient, Carer and CarerImpact. The chart form builds carer and patient charts separately and filters on a distinct CarerImpactSurveyCompletedStatusID. So carer-impact validation belongs to the CarerImpact target. As things stand, a carer submission is checked against carer-impact rules and a carer-impact submission is not. I change the comparison to CarerImpact. I still need to read the rest of the handler to make sure the Carer case ends up on its own path and does not slip through unvalidated.

Several using directives point at data-access namespaces in both the epiCentre and ixnoLio trees. This form only needs the business access layer, where ESurvey comes from. Some of those data-access namespaces are probably gone or unused now, so I drop them and keep the constants, forms and business-layer imports. I'll recheck that nothing else in the file still needs a type from those namespaces, since it is a partial class with other parts.

The explicit cast to ESurvey is left alone. It can still throw at run time if _pedSurvey holds some other type, as the comment already warns, so this is no time to change how the survey object is typed. Other parts of the form probably moved to the Patient, Carer and CarerImpact names too, and the pain-map control fixes its own names. I'll make sure no BodyParts or old survey-target names are left in the remaining form files.

A test should set each Flag_PainSiteOther_* field to 1 on its own and check that AreaSelected holds exactly the matching single body part. It should check that all flags at 0 give an empty list, and that setting every flag gives all the parts in the fixed order. For Submit, it should check that a CarerImpact target runs validateCarerImpact and that a Carer target does not.